The purchase button for a product stays hidden for good once the product has been unavailable at any point. It should come back when the product becomes available again, because players who reopen the shop cannot buy an item that is back in stock.

Right now PurchaseButton's OnEnable calls gameObject.SetActive with the result of MApi.Economy.IsProductAvailable(config.productId). When the product is unavailable, the component deactivates its own GameObject. That object is inactive now, so OnEnable never runs again from the normal parent re-enable, and nothing rechecks availability. The button stays gone even after the product is purchasable. The doc comment promises a check on each enable, and the self-deactivation breaks that promise.

The fix is to toggle only button.gameObject and leave this component's object active, so every later enable re-evaluates availability. This assumes the button sits on a separate child object. If it is the same GameObject, the bug stays, so I need to check the prefab setup. I will also update both summaries to say that only the button is hidden. A test should disable and re-enable the component with availability flipped between the two, and confirm that the button shows again while the host object stays active.